If requesting the login fails or the wait is cancelled, the local authentication host started for the login is never stopped. The listener stays running after the method has already thrown. Whenever the method exits after the host has started, whether normally, on error or on cancellation, the host should be shut down. A leaked listener can hold its port and interfere with later login attempts.

Right now the helper calls TryStartHostAsync, then RequestLoginAsync, starts a delay and an AcceptOneAsync task, races them with WhenAnyAsync(Token), and only then calls StopHostAsync. Several things can throw between the start and the stop. RequestLoginAsync can throw, for example if the UrlInvoker fails. WhenAnyAsync can probably throw when Token is cancelled. Either way, StopHostAsync is skipped and the host keeps listening. The same sequence is repeated in several sibling helpers, so all of them need the same treatment.

I'll wrap everything from RequestLoginAsync through the race in a try and move StopHostAsync into a finally. CompleteTask has to be declared before the try so it can still be awaited afterwards. I'm keeping that await outside the try, because the existing comments say the host must stop before the accept task is read, so a timed-out accept can finish. I'm also leaving TryStartHostAsync outside the try, since it runs before anything needs cleaning up. A test should check that StopHostAsync runs when RequestLoginAsync throws and when Token is cancelled during the wait.